The scene-building code that localizes the menus is padded with guards that hide mistakes. When a screen's panel field is missing it quietly falls back to the screen's own transform. A missing end screen, settings screen or pause row is simply skipped, so a broken menu comes up half-translated and nobody notices. Some members are also public or take parameters that nothing needs. I want the menu localization to assume the menus it builds, so that a missing piece fails at build time. I also want the scene builder to expose only what other code actually uses.

Right now the menu localization in Scenes tolerates almost anything. LocPart takes a fallback transform and returns it when the field is neither a GameObject nor a Component. The intro and pause calls pass the screen's own transform, so a wrong field name puts the text on the screen root. The end screen is localized only when GetComponentInChildren finds one. Each pause row is looked up with Find and skipped when null. The language slots are filled only if a UIScreenSettings exists and its languageSlots field really is a CanvasGroup array. Every one of these turns a wiring error into a silent gap in the translated UI.

The menus are built by our own code. LocPart's panels are GameObject fields set in host/Menus.cs, so none of these parts is optional. I can therefore collapse LocPart to a cast of the field to GameObject and take its transform, with no fallback parameter. I can also drop the null checks on the end screen, the pause rows and the settings screen, and cast languageSlots straight to CanvasGroup[]. If something is missing, the build now stops with an exception at the exact spot. I considered keeping the guards and logging a warning instead. But a warning is as easy to miss as the gap itself, and nothing legitimately leaves these parts out.

In the same pass I tighten visibility and drop dead weight. LocLanguages and FmodParts become private. Scenes is a partial class, so its other parts still see them, but I still need to check that no other class reads them. SoundWorld, which hooks a VehicleMotorSound onto the Motor module and wires the steam's onSteamBig event to OnSteamBoost, leaves this file. I have to confirm that whatever set up that sound is still covered, or that its caller no longer exists. Its UnityEventFloat cast was probably the only reason for the Alvitec.Toolset using, so that import can go once it is gone.

The neighbouring parts of Scenes get the same treatment. Trigger always received 2f, so it loses its size parameter. Attract always received 60f, so the limit moves inside. The Spring local function never used its name. The raw UnityEvent casts become calls to the On helper, and the save point's hand-made trigger box becomes a Box call. The repair area uses RepairLayer instead of a bare 12. The vehicle takes the return value of Set instead of a second GetComponent. WaterHitboxLayer also becomes private.

For edge cases, the Get result for a panel field must really be a GameObject. A Component-typed field that the old code accepted would now throw InvalidCastException. So I need to confirm intro's panel, end's panel and pause's panelPause are GameObject fields, as the comment says. Every pause label path, from Navigation/Resume through Settings/Back, must exist under panelPause, or LocText gets a null parent. The settings screen is looked up with includeInactive true, so an inactive screen is still found.

A test should build the scene and check the following. The intro, game-over and end screens each end up with their Text and CanvasGroup, and the pause screen with its Title Text. Every pause row has a Label holding its expected {id}. Each language slot i has a Name with {52 + i}. It should also pin down that a missing panel or row now raises an error rather than producing a quietly incomplete menu.